The drag test for the circular form ends with a bare (474, 155) that is the same spot as the computed drag result, but nothing says so. A reader cannot see that it means "the form stays put after release". The test should state that intent plainly.

The test presses the mouse at (10, 5) on the label, moves the cursor to (500, 400) and expects the form at 500 − 16 − 10, 400 − 240 − 5. After OnMouseUp it moves the cursor to (600, 450) and expects (474, 155). That is the same point written as a literal, so the test already checks that the form stops following the cursor once the button is released. It just hides that fact. Someone who changes the label offset would update the first expression and probably miss the literal, and the second check would then fail for the wrong reason.

I'll compute the dragged location once, add a comment saying where 16, 240, 10 and 5 come from, and compare both assertions against that one value. Copying the arithmetic into the second assertion would work too, but one shared value makes "unchanged after release" obvious. The behaviour being tested stays the same: the grabbed point follows the cursor during the drag, and the form does not move after mouse up.